AU3x8107 no longer builds against the current shared Word component library. The library now uses one naming for the readiness result, where the old "Ready" and "NotReady" members are gone. It also renamed the path helper that returns the source folder. Other assigned units are being moved to the new names. This one still uses the old ones, so the plugin assembly cannot be built.

AU3x8107 should compile again and behave exactly as before in PreInit, PreTest and TestComplete: the same early returns, and the same file-closing path when a check reports failure.

Each step in AU3x8107 calls a shared routine, such as IsValidApplication, CommonTasks, GetDocument, IsDocumentActive, ViewIncorrect, BookmarkExists, IsNumberparagraphOK, CloseOtherFiles, CloseAllFilesInJalralorFolders or FinalTasks. It compares the returned ReadyState to enuReadyState.Ready, and on any other value it calls FinTrace and returns that state, except that three checks return the state from a second call. TestComplete has one extra branch. When CommonTasks is not Ready and the state is exactly NotReady, it closes every file in the working and source folders before returning. For that, and for the normal closing later on, it passes Paths.SourceFilePath(Resources, False) as the second folder.

The shared library has unified the enum. The other units that change alongside this one show it. One used RdyOk, another used OK, and AU3x8608 used Ready, and all of them now compare against Ok. So the success member is now Ok, and the failure member I need in place of NotReady is Ko. The path helper is now called SourceFolder, which is what AU3x8608 now passes to EmptyTheFolder. That name also fits better, because CloseAllFilesInJalralorFolders expects a folder, not a file path. Once the library updates, every Ready, NotReady and SourceFilePath reference in this class stops compiling.

I could add compatibility aliases in the library to keep the old names working, but that would leave several names for the same state. The sibling units are all moving to Ok, so this class should use the same names as the others. I am only renaming identifiers. The comparison operators and the order of checks stay as they are. The Ko branch must stay an equality test and the others must stay inequality tests, so that only the failure state triggers the folder cleanup and any other non-Ok state still returns at once. The comments that still say "Ready" can stay, since they describe the meaning rather than the member name. ViewIncorrect, BookmarkExists and IsNumberparagraphOK are each called a second time on failure to build the return value. That double call is a separate matter that still deserves a look, and I am not touching it here.

Other updated units now import the component through an AssignedUnits.My.Component namespace. This class refers to My.Component unqualified, so I need to check its Imports and its own namespace to confirm that My.Component still resolves once the library moves. If it does not, that file header needs fixing too. It is the same kind of change as the enum rename, so it belongs in this same update.

One edge case needs care. I am assuming Ko has the same meaning that NotReady had, namely a deliberate block by the developer's check. If the library added any other failure member, a state that used to be NotReady might now come back as something other than Ko, and the cleanup branch would silently stop running. I want to read the enum definition before I rely on this mapping. I also want to confirm that SourceFolder with False returns the same folder that SourceFilePath returned.

For tests, I would stub each PreTest and TestComplete call to return a non-Ok state, one at a time. Each case should show that the method returns that state, that FinTrace is called once, and that later calls do not run. When CommonTasks in TestComplete returns Ko, CloseAllFilesInJalralorFolders must receive the working folder and the source folder from SourceFolder. Any other non-Ok state must return without closing anything. On the all-Ok path, every step must run in order, ending with FinalTasks.